This scene builder sets up the daily deal window's calendar by hand: the Calendar component, weekday labels, and a day item prefab with date text, button, click hook and a "passed" marker. Another scene already builds the same calendar through a shared helper. The two copies can drift apart, and the shared helper's day item has no "passed" marker. Both scenes should build the calendar the same way, and every day should be able to show that it has passed.

Right now this file adds a Calendar to the DailyDealWindow, assigns it to `_calendar`, and makes seven weekday labels with Localize components for `_daysOfWeek`. It then builds a "Day" prefab holding a CalendarItem and wires `_dateText`, `_button`, the OnClick press and `_passed`, an Image with a "mark" text that reads "passed". Last it sets `_calendarItemPrefab`. The other scene calls `CommonScene.Calendar(daily)`, which builds nearly the same thing. Its item has the date text, the button and the press, but no `_passed`, so that scene's calendar cannot mark past days.

I don't want to keep a second copy in sync, so I'll move the `_passed` image and its "mark" label into the shared helper, just before `SceneKit.Fill`, and have this file call `CommonScene.Calendar(daily)` as well. Later code here uses `daily` itself, not the calendar, so I can drop the local variables. I still need to check that the helper sets `_calendar` and `_daysOfWeek` the same way the local code did, and whether a "Day" prefab name clash matters. A test should open the daily deal window in both scenes, check that the calendar shows weekday labels, that clicking a day triggers its click, and that past days show the "passed" mark.